The service control code in the property module imports several namespaces it never uses: the scheduler's ShowCusup namespace, grid and collection helpers, the MVVM services namespace, operation view models, and the reporting processor and view model namespaces. With booking creation being reorganised elsewhere, these stale imports tie the property module to code it does not need. Drop them without changing any behaviour.

The file in the Torvitro.HMS.Desktop.PropertyModule.ServiceControl namespace opens with a long list of using directives. Some of them I expect to be unreferenced in the body: Torvitro.HMS.Desktop.Infrastructure.Bookings.WpfScheduler.ShowCusup, Quirco.Common.Mvvm.CollectionViewModels.Helpers, Torvitro.HMS.Desktop.Infrastructure.Grid.Helpers, Quirco.Common.Mvvm.Services, Torvitro.HMS.Desktop.Infrastructure.ViewModels.Operations, Quirco.Common.Reporting.Infrastructure.Processor and Quirco.Common.Reporting.Infrastructure.ViewModels. Booking creation is moving into new wizard cards in the booking module (BookingWizardViewModel, SharedBookingWizardViewModel), and that work probably touches the scheduler area. A leftover import of the ShowCusup namespace here would then be an unneeded link between the property module and that code, and could stop the build if the namespace goes away.

I only remove these seven directives. The other imports stay as they are, including the service item contracts, dictionary view models, commands, notifications and the HID card integration. Before I drop each directive, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, especially from the helper namespaces. There is no behaviour to test. A clean build of the property module is the check that matters, and a search for the ShowCusup namespace across other modules is still worth doing.